The test host always starts the app against the sample server's data, and it reuses whatever app data an earlier test left in the temp folder. Because of that, the launch version check can't be tested when the server reports a different client version, and leftover files from one test can leak into the next. Each start should be a clean install, and a test should be able to choose which server data to use.

Right now Host.Start resets the engine, registers the scenes and maps hosts with SampleServer.MapHosts(SampleServer.DataFolder). It then hands Engine.Device a fixed "game-data" path under the temp folder without ever clearing it. So a downloaded APK or any cached state from a previous test stays there, and no test can point the app at a server whose version file says anything other than the sample's. I'll add an optional serverData parameter that defaults to null and falls back to SampleServer.DataFolder. That keeps every existing caller working unchanged. I'm not adding a separate overload or a setter, because threading the parameter through App.Launch is enough. Test helpers can build a copied data folder with a different AndroidClientVersion, or an empty hosts file, and pass it in.

Before calling Engine.Device I'll delete the data path recursively if it exists, so every start behaves like a fresh install. The doc comment needs to describe both of these behaviours. Tests should cover three things: a matching version fades the waiting panel out, a different version shows SelectRoot, and a server with no hosts produces a resolve error while the panels stay as they are.